The generic event sink's AbortCheck and PercentDone name their ref parameter "retval", which says nothing about its purpose: setting it asks Chilkat to abort. The parameter should be named after what it does, so callers and readers see the abort meaning.

Today _IChilkatEvents_SinkHelper.AbortCheck(ref int retval) and PercentDone(int pctDone, ref int retval) forward the ref value as an out argument to m_AbortCheckDelegate or m_PercentDoneDelegate when one is set. With no delegate the value goes back unchanged. The doc comment describes exactly that, but in terms of "retval". The name hides the point of the parameter, which is the abort flag the handler sets. I am renaming it to "abort" in both methods, in the forwarding calls, and in the doc comment so the text still matches. The SFtp sink gets the same rename, plus its byterPerSec typo fixed to bytesPerSec, and the MailMan sink's data64 becomes data.

Behaviour stays the same. The method names, parameter types and ref/out modifiers are untouched, so the interface still binds positionally and the no-handler path still returns the caller's value. The one thing to check is whether any caller uses named arguments with "retval", "byterPerSec" or "data64". That would break at compile time, so the project needs a search for it. A test only needs to confirm that a handler's assigned value still reaches the caller, and that without a handler the value passed in comes back unchanged.